When a settings XML file fails partway through loading, for example because it is malformed or a value won't convert, the exception escapes before the XmlTextReader is closed. The file handle stays open until the garbage collector gets to it, so the file can stay locked. Every load path should release the reader whether reading succeeds or throws.

This loader opens an XmlTextReader on fileName and sets XmlResolver to null. It loops over Read() and dispatches top-level elements by name to ReadTitle, ReadMenu or ReadSubtitle. Close() is only called after the loop ends normally. If Read() throws on bad XML, or one of the section readers throws, that Close() is skipped and the handle leaks. I'll wrap the loop in try/finally and move the Close and null assignment into the finally block. A using block would also work, but try/finally keeps the existing explicit Close and the comment, and it matches how the other loaders are being fixed.

Behaviour on success does not change, and exceptions still propagate to the caller. They just no longer hold the file open. The same pattern applies to the other loaders: the font settings, objects, particle emitter, water and skydome readers. Any remaining loaders need a check for the same shape. A test should feed a malformed file, expect the exception, then confirm the file can be reopened or deleted right away.